When a file received through Share Safe is added to the firm's files from elsewhere in the application, the Share Safe tab keeps listing it among the received files. The view should drop the file as soon as it becomes a firm document, so users do not act on it twice.

Right now the Share Safe presenter only fills the received-files list when the view asks for it, through calls such as GetFilesFromShareSafe. Nothing tells it when a document gets added to the firm. That means a received file stays on screen after it has been filed, until the next refresh. The application already publishes a "DocumentAdded" event through the CompositeUI event broker, carrying the Metadata of the new document. Subscribing to that event is a lighter choice than polling or re-querying the whole list. The handler has to run on the user-interface thread because it touches the view.

The handler only passes the event args to the view's AddFilesFromShareSafeEvent. That view method probably still needs a look to confirm it finds the matching received file and removes it. It should also do nothing when the added document did not come from Share Safe. The subscription needs the EventBroker and Utility usings. A test should raise DocumentAdded on the work item and check that the fake view gets the metadata.